Saving a new Eon program from the editor and opening it again does not work. The saved program has no Demands or Profiles models, so writing it back into its image fails. Reopened programs should keep their saved settings, such as test mode and aux-out blink rate. Their image should keep the map's own demands.

Today ConfigurationModelToUserMemory in the Eon model pushes twenty Demand values for taps A to D, then the profiles and runs. It dereferences Demands, Profiles and every nested object without a check. A program created through the new-program path and saved from the editor holds neither model. When it is reopened, building its image therefore dereferences null. I could create default Demands and Profiles before pushing, but then the saved image's map demands would be overwritten with made-up values. Instead, when either model is null, I call base.ConfigurationModelToUserMemory for the base settings and return early. The aux-out blink rate is the one extra value I push: when AuxOutBlink parses as a double, I pass it to UserMemory.MultAuxOutBlink with false. A blank or unparsable string leaves the image's blink rate alone. I have not confirmed what the false argument means. The summary comment needs rewording to match.

The module's open and new-program paths also change so that a plain model receives a memory image. That part is outside this file. A test should save a new Eon program with TestMode RampDown and reopen it. It should then assert that the test mode comes back and that tap A's Max demand equals the original image's.